The enum that says whether a user's own work time setting is the same as everyone's, their own value, or disabled is spelled CustomWorkTimeSetingsType, with "Settings" missing a "t". Every related type around it is spelled correctly: CustomWorkTimeSettings, CustomWorkTimeSettingsOwnerType and WorkTimeCustomWorkTimeSettings. The typo makes the name hard to search for, easy to mistype, and out of step with the code around it. Please fix the spelling everywhere the enum is used, with no change to behavior or to the Same, Own and Disabled values.

In the admin general-settings controller, SetCustomWorkTime takes two parameters of the misspelled enum, requiredPresenceType and expectedUserWorkHoursType. It compares them against Same and Own. For expected work hours, any value other than Same produces a NullableExpectedWorkHoursSettings, which is enabled and carries the hours only when the value is Own. Same clears ExpectedWorkHours to null. Required presence works the same way, with a NullableRequiredPresenceSettings holding start and end times. The only problem is the type's name. The logic is correct.

I'm renaming the enum itself rather than adding a correctly spelled alias or a second enum alongside it. Two names for the same three values would spread the confusion instead of ending it. The enum is declared in the Oblatix.ManicTime.Server.Settings namespace. I'll rename the declaration and move it into a file whose name matches the new type. Then I'll update every reference: the parameters and comparisons in SetCustomWorkTime, the getter-only properties and the constructor mapping in WorkTimeCustomWorkTimeSettings, and the settable ExpectedUserWorkHoursType and RequiredPresenceType properties on the settings DTO. Other references probably exist elsewhere. The compiler will find any I miss, so I'll build and clean up whatever it reports.

This is an identifier rename, and the member names Same, Own and Disabled stay as they are. If these enum values travel to a browser or get stored, how they are serialized decides whether anything outside C# notices. Numeric values are untouched by the rename. Named values use the member names, which also don't change. I still need to check whether the front-end code or any reflection-based code refers to the type name as a string, because the compiler won't catch that. The @sync comments pointing at the GetSnapshot methods stay as they are, since those methods aren't renamed.

No new behavior needs a test. The existing tests for custom work time should still pass once their references are updated. The one thing worth pinning down is the round trip: a CustomWorkTimeSettings with null, disabled and enabled ExpectedWorkHours and RequiredPresence should map to Same, Disabled and Own in WorkTimeCustomWorkTimeSettings, and SetCustomWorkTime should turn those values back into the same stored settings. That shows the rename left behavior unchanged.